The `name` field's validation pattern in this import entity differs from the one on the neighbouring 20-character field. It mishandles the backslash before the case-insensitive `x3c` check and around the quote check. Name validation should behave the same as the other text fields.

The verbatim string for `name` has `\(?i)x3c` where the field below it has `\\(?i)x3c`. In a verbatim string that reaches the regex engine as an escaped literal parenthesis, an optional marker, a literal `i` and a bare `)`. As far as I can tell, that `)` closes the alternation group early and leaves the parentheses unbalanced, so the pattern probably fails to parse. The quote alternative is also written `"";` rather than `\"";`. I could rewrite the whole expression more cleanly, but the sibling attribute already carries a working form. Copying it exactly keeps every text field consistent, and the 0–50 length bounds stay as they are.

Other entities and files probably hold the same malformed copy, so those need a look. A test should check that the pattern constructs and that an ordinary name passes. Names containing `<`, `%3c` in any case, `&lt`, braces or a backslash followed by `x3c` should be rejected.